Entries built from a FaxChannelStatusRow ignore forUpdate and always come out unbound. Saving changes to an existing channel status therefore adds it as a new row. When forUpdate is set, the entry should stay tied to its source row so that updates reach that row.

Init(FaxChannelStatusRow, forUpdate) sets m_DataRowId to Guid.Empty no matter what forUpdate says, and the doc comment states that forUpdate is not read. UpdateDataSet treats an empty id as a new entry, so an entry loaded for editing gets added again instead of updating the row it came from. The fix is to branch on forUpdate. When it is true, I register the row with DataRowStore.Instance.Add and keep the returned Guid. When it is false, I keep Guid.Empty so detached copies still go down the add path. Binding always would leave the flag meaningless and fill the store for read-only loads, so I don't do that.

The same gap exists in the other Init overloads: NumberMappingAdminView, FaxAdminJobQueueView, PublicNumbersWithOwnersView, NumberRangeAdminView, the inbox and outbox views, UsedSubstitutionNumbers and FileList. They get the same branch and updated comments. A test should build an entry with forUpdate true and confirm UpdateDataSet changes the existing row rather than adding one. With forUpdate false it should still add a new row.